PlayerControl wraps the new Vector3 in redundant parentheses in both left-facing branches where it flips the player by setting transform.localScale. That is noise and reads inconsistently. The two branches should be tidied to a plain assignment with no change in behaviour, so the movement code stays easy to read.

In both places where PlayerControl handles leftward movement, meaning MovementOnX.x below zero or the A key held, the code sets transform.localScale to a Vector3 of (-1, 1, 1). That Vector3 sits inside extra parentheses. They do nothing: the value and the behaviour are exactly the same without them. The parentheses only make a simple flip look like an expression that needs grouping. The branches also call AnimatorPlayer.SetBool("IsWalking", true) and update localPosition, and I leave those as they are.

I am not drawing the two movement blocks into one helper. That would be a bigger refactor than this cleanup calls for, so I only drop the parentheses in both spots and keep them identical. The same pass in GameManager tidies a float literal written as 000f to 0f. A test is not really needed, since the compiled result is the same. A quick play check should still confirm that pressing A flips the sprite left and starts the walk animation.